The terrain-to-road mesh code is hard to follow. The grid-building step stores its column and row counts in variables named xStart and yStart, even though they hold no start positions. The grid cell index is called iii, and a count is spelled intersectlng. There are also stray parentheses around uvs and polygonA, and some comments only repeat the variable name. Please tidy these names and this noise so the triangulation and clipping logic reads clearly for the next person who debugs it. Behaviour must stay exactly the same.

The terrain sampling loop walks the heightmap in steps of pixelStep and appends Points to temp. The comment there says the first row that yields points fixes the row width, and that later rows add the same count. So the value stored in xStart is a column count. After the loop, yStart is set to temp.Count / xStart, which is a row count. Neither value is a start of anything, so the names mislead anyone reading the index arithmetic below them. In that arithmetic each cell is y * xStart + x, and the two triangles use the cell, the cell plus one and the cell plus one row.

I will rename xStart to columns and yStart to rows, and the cell variable iii to cell. With those names, the triangle corners read as cell, cell + columns and cell + columns + 1, which matches the comment about the diagonal. The refCount updates read the same way. I also need to update the existing comments that mention xStart, the row-width note, the single-row note and the diagonal note, or they will point at names that no longer exist. I could also rename x and y to column and row. I am leaving them, because they are short, local and already clear beside the new bounds.

The other cleanups are small and local. In the region grouping loop, index is declared before the for and never used after it, so I can declare it inside the for. The facing-check loop over meshIndexes reuses the name iii for an unrelated stride-3 index, so plain i is clearer there. The misspelled intersectlng becomes intersectingCount. The parentheses in (uvs)[...] and (polygonA)[ii] do nothing, so I drop them. The trailing comments in LineSegmentIntersection only restate A1, B1, A2 and B2, and one of them ends in a stray tab, so they go.

Every edit has to keep the same semantics. The guard stays as columns == 0 && temp.Count != 0. The check stays as columns > 0 before the division, so the divide-by-zero protection remains. The loop bounds stay as columns - 1 and rows - 1, so a single row or column still builds no triangles but still adds its points. The offset by mesh.Count is unchanged. The swap in the facing loop still exchanges elements i and i + 1. Removing the parentheses around uvs and polygonA cannot change how the indexers bind. Moving index into the for is only safe because nothing after the loop reads index. I need to confirm that in the lines that follow it in the region grouping, because if anything did read it, the code would stop compiling.

No other file needs to change, because all of these names are locals. The one thing to check is that the new local names do not clash with anything in scope. Columns, rows, cell and intersectingCount must not shadow fields, and i must not collide with another i in an enclosing scope of the meshIndexes loop. The compiler would reject a duplicate local in a nested scope, so building the project settles that.

A test for this should pin down that the output is identical. I would run the terrain mesh generation on a fixed terrain and road before and after the rename. The triangle index lists, the point positions, the refCount values and the uvs should all match exactly. I would include a degenerate case where only one row or one column of samples falls inside the bounds, to confirm that no triangles appear and the points are still appended.